The general curve helpers, such as finding a curve's parameter interval between two points and sampling a curve, are being moved out of the B-rep translation code into a shared curve-analysis library so other parts of the project can use them. Once they move, the edge sampling and edge-center helpers in B-rep translation no longer build, because they still call those helpers as local methods. They need to use the shared versions and behave exactly as before.

The edge helpers here call SampleCurve, GetCurveInterval and SampleCurveParams unqualified, as though they were defined in this same static class or brought in some other way. Those helpers now live in the static partial class CurveAnalysis, inside the namespace OblaVio.CurveAnalysis. So these unqualified calls no longer resolve, and this file stops compiling even though its own logic is fine.

The code points to two fixes. I could add a using directive and call the helpers in extension form, since GetCurveInterval takes its IwCurve as this, and another caller already writes curve.SampleCurve. Or I could qualify each call. The namespace and the class share the name CurveAnalysis, so from inside OblaVio.BrepTranslation a bare CurveAnalysis probably resolves to the namespace. CurveAnalysis.CurveAnalysis therefore names the class without ambiguity. I'm choosing explicit qualification for each call. It leaves the file's using list alone, avoids any clash with same-named helpers that may still exist in the translation code, and makes clear where the logic now lives. Other callers in the project still need a look for the same kind of break.

Behaviour should not change. The early returns stay as they are: an edge without an EndPoint gives an empty sequence when sampling, GetEdgeCenter returns null, and the other helper returns StartPoint. When the interval is null, sampling with tangents still gives an empty sequence. The arguments I pass, including tolerance and allowSwap, stay the same. A test should pin down a few cases: sampled points and tangents along an open edge, the whole-curve interval when a closed edge starts and ends at the same point, the path across the seam of a closed edge, and the degenerate single-point edge.